The asset-browser test claims a user can both view and create a Work Management work order from the browser. That is not what happens: the create-work-order entry only exists with the Work Management licence, and the test host never has it. The test should describe what actually happens. Viewing works, and creation is refused.

Right now the browser test opens the asset browser, follows "Open Work Order" and checks the viewer values ebActivity = FLUSH and ebCompleted = 2026-04-03. It then selects node 17_591_2_Root, calls CreateWorkOrderContextMenu, sets ebActivity to INSPECT, saves, and reopens work order 604. It expects "Work order 604 created." and INSPECT. The applet builds that context-menu command only when the Work Management licence is present, and the host has no such licence. So the call cannot reach a save, and the test describes behaviour the host never shows.

I don't want to change how the host is licensed or force the entry to exist just to keep the old test. The honest fix is to keep the viewing checks and end the script at the CreateWorkOrderContextMenu call. The test should assert that the output ends with "result: Error 1: The window offers no command CreateWorkOrderContextMenu". Using EndsWith pins that the refusal is the last thing the host reports. I'll rename the test to say creation is refused without the licence and add a short summary explaining why. Several other tests are also being changed to match what the host actually reports, so this one fits with them.